Exporting a station map to PNG leaks texture memory. Every export allocates several large textures that are never released, so repeated exports at higher resolution multipliers steadily grow memory use. Exports should release what they allocate, leaving memory flat across many saves.

The export method allocates newTex at stationWidth * 128 * resMultiplier by stationHeight * 128 * resMultiplier, then immediately overwrites the reference with a second identical Texture2D. The first one is orphaned. Unity textures are native objects, so dropping the reference does not free them. The comment I'll add says floorTex, wallTex and roomTex are also built per export. I still need to check where they are created, but if that is true, all four outlive the export.

The smallest change is to destroy the orphaned first newTex before reassigning it. Removing the duplicate allocation would be cleaner, but destroying it keeps the existing structure. After WriteAllBytes has written the encoded bytes, all four textures can be destroyed, since only the byte array is needed at that point. The edge case is confirming none of these textures is shared or cached elsewhere, for example assigned to a UI image, before destroying them. A test should run repeated exports and check that the Texture2D object count stays the same.